This emission code fills LINQ calls with explicit generic type arguments and redundant casts to IEnumerable<T>, such as Count<char>, OrderByDescending<PedidoItem, decimal> and ((IEnumerable<short>) source).Contains<short>. The noise makes the discount distribution, document validation and CFOP logic harder to read and review, and it does not match how the rest of the code base is written. I want these calls in the ordinary inferred form, with no change at all to what the invoice builder produces for any order, client or item.

The file builds the NFC-e request from a Pedido. It validates CPF/CNPJ documents, spreads order-level discounts over items, sums totals, picks the technical contact and resolves CFOP and CST codes. Almost every LINQ call in it spells out its type arguments: Any<string>, Count<char>, Where<PedidoItem>, Select<PedidoItem, decimal>, First<PedidoItem>, ToList<Itens>, FirstOrDefault<RespTecRoot> and so on. In three places it also casts to IEnumerable<T> before calling an extension method. Nothing here changes the behaviour. It only makes the lines long and hides what each expression does, which hurts most in the dense discount block around OrderByDescending(x => x.NFCe_ValorProd).First().

In every case the compiler can infer the type arguments from the receiver. A string is an IEnumerable<char>, so doc.Count(predicate) picks char. pedido.Itens is a sequence of PedidoItem, and the lambda x => x.NFCe_ValorProd gives the decimal key. The block-bodied lambda passed to Where on ProdutosOuServicos still infers Itens from the source. Sum on the projected decimals still resolves to the decimal overload. So the fix is to drop the explicit arguments and the casts and let inference do the work. I don't want to rewrite the logic at the same time, for example by ordering the items once and reusing that. Mixing a restructure into a readability pass would make it harder to confirm that nothing moved, so I keep each expression as it is, just written more plainly.

The casts need the most care. For the Referencia padding, removing the cast on a string still calls Enumerable.Count over its chars. The result is the same as before, including what happens if that property is null. For source and collection in the CFOP path, removing the cast may change which method binds. If they are List<short>, source.Contains now calls the instance List<T>.Contains. If they are arrays, it still goes through the Enumerable extension. Both compare with default equality, so the answer is the same either way. Inference also has to accept NFCe_CFOP as the element type. If its declared type is short, or converts implicitly to short, it infers cleanly. If it didn't, the build would fail rather than change meaning silently.

The unchanged surrounding code should stay exactly as it is: the CPF/CNPJ checks, the discount and totals logic, and the technical-contact selection. That includes the clone-and-test step on the most expensive item, the fallback that recomputes diferencaDesconto from the full totals, and the rule that only an item whose discount exceeds the remainder takes it. The comments describing those rules stay accurate because the logic underneath is untouched.

Nothing outside this file needs to change. The calls keep their types and return values, so callers see the same results. I still need to check that the file's using directives cover System.Linq, so the shorter forms bind to the same extensions.

A passing build is the first check, since a bad inference would fail to compile. Beyond that, tests should pin the observable results. These include: a repeated-digit CPF or CNPJ is rejected; an order whose discount gap is positive puts it on the highest-priced item; an order whose gap would go negative uses the fallback path; cancelled items are left out of the totals; ExibirDescontoNaImpressaoNFCe turns on only when some item has a positive discount; and CFOP lookups return 5102 or the item's own code in the same cases as before. If these tests give the same output before and after, the cleanup preserved behaviour.